PtrJob.exe, run from the command line with its four arguments (ptype, KOT or bill number, table, sub-table), should print the KOT or bill the way the rest of the suite does. Its viewer and prompt windows are WinForms, but the program never prepares WinForms before the job runs. Under Mono this means the display is never opened, so the printing job is not reliable when run as its users run it. The job should run cleanly there.

Main currently checks that there are four arguments, printing a usage line and returning 2 if not. It then creates a Genfuntions and reads FinCode and BranchId from the open financial year, because every printing query is filtered by them, and then hands off to HandelPrintingJob. Exit code 0 means the job returned true, 1 means false. The job can put up windows such as the viewer and the prompt. Those are WinForms, yet nothing in this entry point does the setup that a WinForms program normally does at start. Main does carry STAThread, but that alone does not open the display under Mono.

I'll add the standard Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false) calls right after the argument check and before any data access. I'm putting them here rather than inside the job classes so they run once, before any form exists, which is what SetCompatibleTextRenderingDefault requires. The usage path stays headless and keeps returning 2. I'll also update the summary comment. The new print test runs PtrJob.exe with K and the KOT number and expects exit code 0, with one document per printer group (KITCHEN, BAR). That test pins down the fix.